Cropping an image to slide size fails whenever the image is smaller than the slide in width or height: the call that clones the region throws, so the image cannot be processed. Images of any size should crop cleanly, centred where they are larger.

Today the helper works out nLeft and nTop only when nWidth exceeds fSlideW or nHeight exceeds fSlideH, which centres the crop. The crop rectangle, though, is always built at the full (int)fSlideW by (int)fSlideH. When the image is narrower or shorter than the slide, that rectangle extends past the bitmap's bounds, and bImage.Clone throws. The existing comment already admits this.

I'll clamp each dimension of the rectangle to the smaller of the slide size and the image size, using Math.Min on each axis separately. An image that is larger in one direction and smaller in the other then gets cropped only where it is large. The offsets stay zero on the small axis, so the rectangle stays inside the bitmap. I'm not padding a small image up to slide size. That would mean drawing onto a new canvas, and the output would change in ways callers may not expect. The 24bpp clone and the save stay as they are. I'll update the comment to match.

A test should cover four cases. An image larger in both directions comes back centred and slide-sized. An image smaller in both directions comes back at its own size without throwing. The two mixed cases each come back with the clamped dimensions.